GetMbxUsers, the endpoint that lists the other users of a mailbox, returns mailboxes that ListMailboxes hides for the same organization. In the scenario where ListMailboxes for organization 1 leaves out alice@contoso.test, GetMbxUsers still returns her. Both endpoints should show the same set of mailboxes.

Right now GetMbxUsers works out the organization from the mailbox when mailboxId is above zero, and otherwise takes it from the query. It then reads every mailbox straight from BackendStore.List for MailboxType and filters only on OrganizationId and on leaving out the requested mailbox. ListMailboxes probably gets its data through the Mailboxes(organizationId) helper, which seems to apply extra scoping. The raw store read skips that scoping, so the two endpoints disagree. I could copy that scoping logic into this action, but it would drift again over time. Calling Mailboxes(organizationId) directly and keeping only the MailboxId != mailboxId filter is the simpler fix. I still need to check that the helper already filters by organization, so dropping the explicit OrganizationId check loses nothing.

For the test, I'll add a check to the existing scoped block, next to the ListMailboxes assertions. It calls GetMbxUsers with mailboxId=0 and organizationId=1 and asserts that alice@contoso.test is absent. Using mailboxId=0 exercises the path where the organization comes from the query, and the exclusion filter probably removes nothing there.